The scoring method in BombGameScript, and in the other game-mode scripts like it, is spelled `addSore`. The typo makes the code harder to read and search. It should be spelled correctly as `addScore` in every mode, and scoring should behave exactly as it does now.

In BombGameScript, tapping a Black tile turns it Green, calls `addSore()`, plays the click sound and moves on to the next row. `addSore` reads the integer from the score label's UILabel and increments it. The name is a typo. Every mode script (Classic, Rush, Reverse, Lightning, Relay, Fire, Zen, Frozen, Arcade, Double) has the same misspelled public method and calls it from its tile-tap handler. I want to rename it everywhere in one pass so the modes stay consistent. The comments in DoubleGameScript that mention `addSore` should change too.

This is only a rename, so no logic changes. The method is public on a MonoBehaviour, though. A UI event, SendMessage or Invoke call might refer to it by string, and inspector bindings in scenes or prefabs might store the old name. Those still need a search before I call this done. A test only needs to confirm that tapping a black tile still raises the score by one.